The creature unit tests route a one-line lookup of the hero's Spine skeleton animator through a private helper that hands the result back via an out parameter. The indirection hides a simple call and reads awkwardly. The shared test base class also carries an `Exists(string name)` helper that the test suite probably no longer uses. Tidy the test code so each test fetches the animator directly and the unneeded helpers are gone.

In this test class, two tests (the mask/sword/gas contact test and the skin test) call `SkeletonAnimatorOf(out spine)`. That private static method does nothing but assign `Hero.GetComponentInChildren<Spine.Unity.SkeletonAnimator>()` to the out parameter. Returning the value would be the obvious refactor, but a named wrapper around a single generic call adds little. Inlining the lookup at both call sites makes each test show exactly where the animator comes from, and the helper can then be deleted.

Behaviour must not change. `Hero` is the same static accessor in both places, so calling `GetComponentInChildren` directly returns the same component. Each test still declares a local `spine`, and the later assertions, such as comparing `spine.Skeleton.Skin` against the skin found in the skeleton data, read it exactly as before. While tidying, I'm also dropping `Exists(string name)` from the `UnitTests` base class. I need to search the test project for any remaining callers first, because a leftover use would break the build. No new test is needed. The existing creature tests should keep passing unchanged, and that confirms the inlining kept the same semantics.